The window's size is written twice: once as literal numbers in the resize call and again as separate width and height values used to centre it. If someone changes one and not the other, the window ends up off-centre. The size should be defined in one place only.

Right now appWin.Resize is called with a literal SizeInt32(400, 820). A few lines later windowWidth and windowHeight are declared with the same 400 and 820, and those are what the centring math uses: display.WorkArea.X plus half of the spare width, and the matching calculation for height. Nothing ties the two pairs together. If someone edits the resize literal, the centring still assumes the old size and the window lands off-centre. The comment's worked example (1920×1040 giving 760 and 110) also depends on those numbers.

The simplest fix is to declare windowWidth and windowHeight before the resize, pass them to Resize, and let the centring code keep using them. I prefer this to reading the size back from appWin.Size after the resize, because it avoids any question of what that property reports and keeps the change small. The move call and the display lookup stay as they are. A check would confirm that the window is 400 by 820 and centred in the primary work area.